When the hacking mini-game is closed and opened again, its match clock resumes from where the previous session left off instead of starting from the full configured time. Each new session should start with the whole match clock so reopened games are fair and consistent.

The reset block already clears `currentAmount` and `totalReward`, reseeds `Random`, sets `roundTimer` back to `roundDuration` and clears `isGameOver`. It never touches `totalGameTime`, though. That field is probably counted down while the match runs, since the clock survives between sessions. As a result, the configured value (120 by default) is lost after the first game, and a later enable begins with whatever time was left. Going by the comment about each enable, this block probably runs when the component is enabled.

I would rather not add a separate remaining-time field. Other code probably reads `totalGameTime` as the live clock, and that would need a closer look. Instead, I capture the configured value once in `Awake`, which runs before the first enable, and restore it in the reset. On the first session the restore just writes back the same value.

A test should play a game to its end, wait, reopen the game through Gamble, and check that `MatchClock` reads one second under the full default time, 01:59.